The table definitions for the state cross-reference tables, such as lcstatextasklist and its siblings for roles, timers, users, variables and rule sets, give column data types and storage spaces as bare numeric casts. Examples are `(DataType)1` and `(DbSpace)8`. A reader cannot tell from these what type a column is or where a table and its index live, and a mistyped number would go unnoticed. These definitions should use the named enum members so the schema reads plainly and stays easy to review. The resulting definitions must stay exactly the same.

Today initTableDef for lcstatextasklist builds four columns: statenum, tasklistnum, seqnum and flags. The first two are primary. Every column's type is written as a cast of the literal 1 to DataType. The non-unique index lcstatextasklist1 over the two key columns, and the table itself, both take DbSpace as a cast of 8. The sibling definitions for lcstatexrole, lcstatextimer, lcstatexuser, lcstatexvariable and lcstatexruleset follow the same pattern. That is why I want to treat them as one sweep and not fix a single file.

The fix is to replace each cast with the named member: DataType.Integer for the columns, and DbSpace.DbSpace8 for both the index and the table. I could add local constants, or a helper that returns the integer column type. That would add indirection, though, and the enums already carry the meaning. Using the members directly keeps every definition self-describing. This only holds if DataType.Integer really has the value 1 and DbSpace.DbSpace8 really has the value 8. I still need to check both enum declarations before relying on that, because a mismatch would quietly change the schema.

Nothing else about the definitions should move. The column order, primary flags, index membership and IsUnique settings all stay the same. That includes the reversed key order in lcstatexuser1 and the single-column index in lcstatextimer1. The explanatory comments stay as well. Other table files using the same casts should get the same treatment. A useful test builds each TableDefinition and checks that the column types and the spaces equal the previous numeric values. Such a test would catch any enum member whose value differs from the old literal.